The balance confirmation report (potwierdzenie salda) is built as a generic report with no column layout. It cannot format dates and amounts properly, and it treats the balance column as something to total. It needs a proper layout with the correct columns and formats, where each row shows the contractor's balance without it being summed.

Right now `Raport` in the PS module instantiates a bare `RaportProsty` and calls `WypelnijRaport(pozycje, p)`. Nothing sets the column arrangement. Other reports in the reports namespace, such as `RapNotyOdsetkowe` and the `RapWezwanieDoZaplaty...` family, subclass `RaportProsty` and call `Uklad(...)` in their constructor. I follow that pattern and add a dedicated `RapPotwierdzenieSalda`. It lists Lp, Id_Kth, Transakcja, dates with the `d` format, Kwota_Wn/Kwota_Ma with `n2`, Termin_Zap, Komentarz, Suma, the Opis fields and Symbol_Waluty. Then `Raport` instantiates it instead. Its return type can stay `RaportProsty`.

The subtle column is Suma. It holds the contractor's running balance repeated on each row, so totalling it would give nonsense. I give it `N2` rather than `n2`. My reading is that the case of the format letter is what keeps the column from being aggregated, but I still need to confirm that against how `Uklad` parses format suffixes. I'll also leave a comment saying so. A test should check that dates and amounts format correctly, that Kwota_Wn/Kwota_Ma still total, and that no grand total appears for Suma.